Stamps can name a font, such as Arial, Times New Roman or Courier New, but nothing checks that the font actually reaches the stamped PDF. If the choice were silently dropped, every stamp would come out in one face. Stamps set in different fonts should print in visibly different faces, and a test should guard that.

A StampSpec carries a Font along with its Slot and Text, and BatesJob.Stamp takes a BatesOptions with a list of Stamps. The existing tests exercise placement and combining. None of them confirm that a named font is honoured, so a regression that falls back to a default face would pass. I only need a test here. No code change is called for unless the test fails, and then the font handling in the stamping code would need a look.

The test stamps one page with three stamps in TopLeft, TopCentre and TopRight. Each uses Arial, Times New Roman or Courier New, and its text is the first word of the font name. I reopen the output with PdfPig, find each word by its text, and take the FontName of its first letter. I assert there are three distinct font names rather than exact names, because embedded names probably carry subset prefixes or variant suffixes. Using Single also pins down that each word appears once and is not split. The test should first assert result.Valid, with the failures joined into the message.